Validating a user's Matrix42 bearer token with automatic permanent token creation does not produce a working API token, because the CreateApiToken request never reaches the right endpoint. Validation should create the user's API token, cache it for him, and let that token log on at the server.

Before creating the token, the code builds the apiName from System.Environment.MachineName and TokenRegistration.UserId, then builds the query by prefixing ApiWebClient.Server to the relative path "/api/2/CreateApiToken" plus the name, token type and expiry parameters. The client that sends this request is probably already bound to that server and resolves paths against it. If so, the prefix puts the server address into the path a second time, and the call fails or goes somewhere wrong. I still need to check how the client joins paths, but other calls probably pass relative paths. Passing the path alone matches them. Making the client accept absolute URLs instead would widen its contract for one caller. The expiry, sent both in the query and in the JSON body, stays as it is. The apiName is still not URL-encoded, and I should keep that in mind.

A test should run the real job against the stub server over https, with the stub's certificate trusted for the current user and removed afterwards. It should log on with the helpdesk bearer, then call ValidateTokenAsync with AutoCreatePermanent set. It should then assert three things: the returned change gives M42WinLogon a validUntil in the future, the token cache holds an M42Api token for that UserId, and that secret logs on successfully through LogonWithApiKeyAsync. Cleanup must delete the token it created, because the stub keeps its tokens.